When the file list in the main form has been sorted, for example by clicking the ファイル名 column header, a search puts the wrong rows on top. The rows it moves are whichever sat at those positions in the table before sorting. Searching should bring the files that actually match to the top however the grid is ordered.

The search helper in Class共通＿DataGridView関連 walks the grid rows. For each match it stores the grid row index i in vIndex. The next step treats those numbers as row indices into the DataTable behind the grid and renumbers the table so the matches sort first. That only works while grid order equals table order. After a header click the two differ, so the wrong table rows get marked. I will store the table index of each matching row's DataBoundItem.Row instead. I prefer that to clearing the sort before searching, because the user keeps the order they chose. I also need to correct the comment that says the row orders must match.

The existing test, SearchPutsTheMatchingFilesOnTop, searches an unsorted grid, so it cannot catch this. I will first sort the grid descending on column 1, the way a header click does, and then run the search through 検索ToolStripMenuItem. The test still checks that Report.doc is in row 0, that all 3 rows remain, and that column 0 stays hidden. The test name should then describe a search made after a sort.